The main window's code has grown into one hard-to-follow file, and some helper arguments are misnamed: the dialog's primary-button caption is called "save", and the edit helper's single scroll target really names the pages an edit touches. Call sites should read as what they mean.

In this file the bookmark editor builds its dialog with save: "Save", though the argument is only the caption of the dialog's primary button. Deleting a comment passes scrollTo: with the comment's page index, yet the edit helper probably uses that page for more than scrolling, such as deciding which page views need refreshing. Elsewhere, Save takes forceNewName where saveAs says it more directly. I am moving the panel and page-list code into its own partial class file, and renaming the parameters as I go.

I rename OptionsDialog's argument to primaryCaption. Edit's scroll target becomes pages, taking a collection so an edit can name several affected pages, and the comment deletion passes a one-element list. Every other caller of Edit and OptionsDialog still needs a look, since named arguments break at compile time. A test should confirm that deleting a comment still refreshes and shows that comment's page.